The business facade no longer builds against the current shared Common library. The department code logs changes with LogActionType members Insert, Update and Change, and re-keys role translations with TranslationTypes.DepRoles. Those names are probably no longer how the shared enums spell them, and the Common.Filters namespace import is probably left over and unresolvable. The facade needs to compile again without any change in behaviour: department inserts, renames and updates, dep role saves and dep role definition changes must still reach the memory log and translation table under the same categories.

The department facade does three kinds of work that depend on the Common library's names. After UpdateDepartment it logs either LogActionType.Insert or LogActionType.Update, depending on isInsert. Both RenameDepartment overloads log LogActionType.Update. The dep role definitions save logs LogActionType.Change when logChanges is set. The dep roles save calls translations.UpdateValueIDs with TranslationTypes.DepRoles so that translations follow the new ROLE_ID values. The file also imports JALLEVIO.BRARALIX.Common.Filters. Nothing visible in this file appears to use that namespace.

The cause is almost certainly a rename in the shared enums. The sibling facades are being moved to LogActionType.Added, Updated, Changed and Deleted, and to upper-case TranslationTypes members such as EXPERIENCE and BUDGET. So I am renaming the references, not adding aliases to the enums. Keeping the old spellings as duplicate members would leave two names for one log category. The LogSystem de-duplication keys on (int)LogActionType.Added and Updated, so every caller has to agree on a single name.

The mapping needs care. Insert and the older Add both collapse into Added. Update becomes Updated. Change and TableRowChange both become Changed. The departments code only ever used Insert, Update and Change, so here the targets are Added, Updated and Changed. I still need to check in the shared library that these new members keep the meaning, and probably the integer values, of the ones they replace. Otherwise the pending-add and pending-update lookups in LogSystem could stop matching entries that are already queued. The Common.Filters import goes away here, as it does in two of the other facades. I should confirm that nothing else in this file resolves through it.

Other facades need the same renames, and some of them also move from Schema.* constants to *_FIELD constants and rename ContactListFields members. Those are part of the same build fix. For tests, I would like to pin down a few things. An inserted department should produce an Added entry, and a renamed one an Updated entry, both against "Departments" and the right DEP_ID. Updating a department whose add is still pending should write nothing extra. Saving dep roles should still re-key DEP_ROLE translations to the saved ROLE_IDs.